The overlay-handling branch in BuffHelper's add path is hard to read. It puts the overlay type into a throwaway local before switching on it, and the Multiple case names its freshly created buff `data1`. Readers should be able to see what each branch works on, and behaviour must not change.

When an old buff exists and has a config, and it should not be cleared for a dead unit, the code copies `oldBuffData.Config.OverlayType` into a local `type` and then switches on it. That local is used only as the switch subject. In the Multiple case, a second buff is fetched from `BuffFactory.GetData(id)` into `data1`, and if the result is non-null it is added with `AddBuff(unit, source, param)` and `buffLayer` is taken from its `CurLayer`. The name `data1` hides the point of the branch: the existing buff is left alone and a separate new instance is stacked beside it.

I plan to switch directly on `oldBuffData.Config.OverlayType` and rename `data1` to `newInstance`. The expression is evaluated once either way, and the null check, the awaited call and the layer assignment stay as they are. Because this is a pure refactor, no new test is needed. The existing behaviour to keep pinned is that Multiple adds a separate buff and reports that buff's layer count.